The clean-up test for the portal collections tool (065) does not exercise the tool. Because the form needs a display, the test carries its own copy of the query that finds open samples with no xLab order, then deletes their patients itself. If the form's Proceed logic changes or breaks, the test still passes. I want the test to drive the real form's Proceed against the MariaDB fixture and keep the same expectations about which samples survive in each clinic. It must run headless in CI and also on a machine that already has a display.

Right now CleanUpDeletesThePatientsOfOpenSamplesWithoutXLabOrder loops over the portal clients other than _Def. For each one it runs a pasted copy of the open-samples query, which joins orders, sample, patient, systests, visit and the xLab tables and keeps rows where xo.o_sid is null. It then issues the DELETE through the proxy. The asserts only prove that this copy behaves. They say nothing about PortalCollectionsClean. The copy was there only because building the form needs a display.

I'll construct PortalCollectionsClean for real and call its btn_Proceed_Click handler by reflection. It is a private instance method, so I use BindingFlags.NonPublic | BindingFlags.Instance with a null sender and EventArgs.Empty. That is more honest than pulling the rule out into a helper just for the test, and it is the same pattern the new audit-viewer test uses for ViewLogs handlers. Proceed reads PORTAL_MYSQL, so the fixture behind Load() has to point that at the proxy. Probably it already does, but it needs a look. On success Proceed shows no message box, so nothing blocks. A failure dialog would hang the run, and that is the risk I accept. The reflected method name is a string, so a rename fails at run time, not at compile time.

For the display, I start the shared DesktopUI.Tests Xvfb helper only when DISPLAY is empty. Otherwise the using gets null, which C# allows, and any existing display is left alone. The Updater ServedFiles fixture moves onto the same helper rather than keeping its own process handling. The test project needs references to CleanPortalCollections and to the assembly holding that helper. With the hand-written query gone, prineTia.Framework (used only for ToInt) goes and System.Reflection comes in. Separately, the SQL-script splitting gets a single TestDb.Exec so the install tests stop duplicating it.

The test should keep pinning the outcome: clinic_a left with A200,A300 and clinic_b with B300. It runs after Proceed and before the proxy is disposed, so the form must do the whole deletion through PORTAL_MYSQL.